The FD type list control fills its controls asynchronously through a background worker, and that work runs off the UI thread. InitFDControls touches Windows Forms controls directly. Creating or changing controls from a worker thread is not allowed, so the control can fail or misbehave when it loads this way. If the worker throws, nothing reports it and the list just stays empty. The asynchronous load should fill the controls correctly, keep the interface culture for loaded resources, and show a failure to the user instead of losing it.

Today init_worker_DoWork sets the interface culture on Application.CurrentCulture and on the current thread's CurrentCulture and CurrentUICulture. It does this because worker threads don't inherit the UI culture. It then calls InitFDControls on the worker thread. The summary of InitFDControls says so plainly: it runs on the caller's thread in the synchronized path and on the worker thread otherwise. The trouble is that InitFDControls works with UI controls, so the asynchronous path breaks Windows Forms' rule that controls are touched only from their owning thread. Nothing subscribes to RunWorkerCompleted either, so an exception in DoWork is swallowed without a trace.

I'll keep the worker and its culture setup, but move the actual control work back onto the UI thread. When InvokeRequired is true, DoWork calls Invoke with the existing OnEndHandler delegate. Otherwise it calls directly. The target is a small wrapper that runs InitFDControls only if loaded_ is still false. By the time the marshalled call runs, the synchronized path may already have filled the controls, and I don't want to build them twice. I'm using Invoke rather than BeginInvoke so DoWork blocks until the work finishes. That way any exception comes back into DoWork and shows up as e.Error. A RunWorkerCompleted handler then writes e.Error.Message into labelProcessInfo. That handler is raised on the creating thread, so setting the label there is fine. I also need to update the InitFDControls summary to say it runs on the UI thread through Invoke.

One open question: the culture is set on the worker thread, but the resources now load on the UI thread. That probably works only if the UI thread already uses the interface culture, and I still need to check that. Tests should cover three things: the asynchronous load creates controls without cross-thread exceptions, a load that has already happened is not repeated, and a thrown error shows up in labelProcessInfo.